The sync test's comment says a document that has already moved further on is left alone when it is posted again through postfromsync, but nothing checks that. I want the test to actually prove it: a re-sync of an advanced document must not error and must not change its status.

Right now the test posts a document through api/documenti/postfromsync, reads it back to check the rows and total, and then only checks that a mismatched RecordsTotal gets a 400. The first half of its comment, that a document already further on stays as it is, is never exercised. So a regression that resets or overwrites an advanced document on re-sync would pass unnoticed.

I need a document with fat_status 1. The natural route would be confirming it through the API, but confirming an article row stops in MovimentiDb.Write in the articles part. So I set fat_status = 1 directly with _api.Sql on admin.fatture2, keyed by year, tipo 0 and number. Then I post the same doc again. The test should pin two things: the per-row "ex" in the response is null, meaning the post was accepted without error, and a fresh _d.Read still shows fat_status 1. The existing 400 check on a count mismatch stays after this step.